The async closure classes in the package cache code can only be created by assigning their public fields one at a time after construction. That makes it easy to leave a field unset and hard to see what each closure needs. Each closure that carries captured state should be buildable in a single step from all its fields, so no closure is ever half-initialized.

Right now, classes such as LoadCommitFromFile, HandleLoadedCommit and ContinueWithLoadedCommit are sealed FSharpFunc subclasses with public fields like @this, commitFileAccessor and computation. They have no way to be built except through the default constructor followed by field assignment. I want one constructor per closure that takes every captured field. I'd rather not edit each class body by hand, because these files are long and regular, and keeping the constructors together in one companion file is easier to review and keep in order. C# only lets me split a class across files if every part is declared partial, so these three get the partial modifier. The same goes for the closures in the other closure files: PackageFailureHandler, TryPackageStep, StopAgentBinding, TryLoadPackageAsync and the rest.

Each constructor takes the fields in the order they are declared, for example (@this, commitFileAccessor) for LoadCommitFromFile. If a class declares no constructor of its own, adding one removes the implicit parameterless constructor. So I probably need to check every call site that uses an object initializer and switch it to the new constructor. A test should build each closure through its constructor and confirm that every field holds the value passed in, in the declared order.